The forms and dialogs in the SPCommon UI carry XML documentation comments, mostly one-line summaries on each class and a few members. These are UI classes, not API, so the summaries add noise without helping readers. They should become ordinary comments or go, with no change in behaviour.

The custom data panel, ucViewCustomData, is described in a multi-line /// summary block, and GetLayoutString has its own summary. That summary is also stale. It says the text is "name:index:width", but the format string writes four fields per column: name, DisplayIndex, Width and a 1/0 visible flag. I want to keep the class description, since it tells a reader what the panel shows and that column widths persist between sessions. So I turn it into a single // line. The member summary only restates the method, and it is wrong, so I drop it rather than fix it.

I do this file by file rather than through a project-wide documentation setting. That way other assemblies with real API documentation are not affected. The same treatment goes to the sibling forms: import dialogs, the find dialog, the exceptions view, the cost scheme, the hole table, the product picker and blast outcomes. Where I notice an unused using, such as System.Linq in the IREDES import, it goes too. Nothing executable changes. A test should confirm that GetLayoutString still produces the same four-field string and that restoring a saved layout works as before.